When the puzzle board check window opens, the pieces are moved to a canvas layer that no longer fits the current canvas ordering, so they can end up at the wrong depth relative to the popup backdrop. The pieces should sit on the correct layer so they stay visible above the backdrop while the board is checked.

Right now PuzzleBoardCheckWindow.Open sets the backdrop alpha to 1, calls PuzzleManager.CheckPuzzleBoard(true), refreshes the skill stock count, and then calls ChangePieceLayer with CanvasKind.POPUP_FIRST before base.Open. The canvas kinds are being reorganised elsewhere in the project. Effect pools, for example, move from DisuniteSecond and Of1280x720 to EffectFrontArea and EffectBackArea. So POPUP_FIRST is probably no longer the right target, or no longer exists. I switch the call to CanvasKind.SystemWindow and keep the false flag and the call order, so the pieces still move before base.Open runs. I also update the comment to name the system window layer.

I still need to check that SystemWindow actually renders above the popup backdrop. I also need to check where the layer is put back when the window closes, since that path likely names the old kind as well. A test should open the check window and confirm that the pieces draw above the opaque backdrop from the first frame.